The ranking window has a tab for the guilds' top three (RankSystemType_Guild_Last_Three), but nothing exercises it. Other tabs are covered: arena, team level and guild donation are all clicked and checked. Today, opening this tab may show nothing, or the wrong guild masters on the podium, and no test would catch it.

The wanted outcome is that opening this tab shows, in the first place, the master of the top guild. Guilds are ranked by level, then by donation, then by id, the same order the guild ranking uses. The ranking test should confirm this, so a broken guild podium fails the run instead of reaching players.

The ranking test runs a client script and collects dumps in order. Index 3 is the arena tab, 4 is team level and 5 is guild donation. After that the script goes back to ArenaPk, opens the first arena row's player info (dump 6, the CheckOtherTeamWindow where Lbl_Power is read), and then opens the maze's rank button (dump 7). The guild top-three tab is never clicked, so whatever the client does with ranking type 17/16, type 2, goes unverified.

I want to click that tab right after the guild donation dump, wait, and dump. Putting it there, before returning to ArenaPk, keeps the rest of the flow intact: the arena item click still happens on the arena tab. The cost is that every later dump shifts by one. The other-team power moves from dumps[6] to dumps[7], and the maze ranking assertions move from dumps[7] to dumps[8]. I could append the new click at the end of the script to avoid renumbering. But then I would have to navigate back into the ranking window from the maze screen, which adds fragile steps. Grouping it with the other ranking tabs reads better.

What should the assertion be? The podium is under Rank + "UISv_Rank/RankSystem_GuildTopThree/Panel/Top1/Lbl_Name". It should show a player name, which is the master of the leading guild. To work out the expected guild I order Store.guilds by level descending, then donate descending, then sid ascending, and take the first. The sid tiebreak mirrors the donation check above, which uses donate then sid. I expect the server's guild ranking to order the same way. That still needs a look at the server side, since the test should follow the ranking rather than invent one. The name comes from Store.players[first.masterId].name.

The first edge case is when no guilds exist. First() would throw. The donation assertion already does the same First() on Store.guilds, so the setup presumably guarantees at least one guild, and I rely on the same assumption. The second is a master who is missing from Store.players. That would be a data bug worth surfacing, so an indexer failure there is acceptable. Ties on level and donate are settled by sid, so the expected guild is deterministic.

I only assert Top1. Positions two and three depend on how many guilds exist and on how the client lays out empty slots. Checking the leader pins the ordering and the master lookup without making the test brittle. The comment should note the ranking type so a reader can connect the tab to the server request. The server and client changes that make this tab actually serve guild data live in other files. This test is what pins their behaviour down end to end.

Finally, the existing checks must keep meaning the same thing after the shift. The arena power still comes from the CheckOtherTeamWindow dump, now at index 7. The maze title "通缉排行" and the SearchLevel Item1 name are still checked, now at index 8. The "Exception" check on the screen output also covers any client error raised by the new tab.